Every time the store panel opens, it marks the one-time store text as shown again, even when the profile already records it as shown. The store text should still appear only on the first visit, and later visits should leave the profile untouched.

Right now OnEnter calls StorePanelGui.SetStoreTextVisible with the negation of ProfileManager.CurrentProfile.StoreTextShowed and then calls ProfileManager.SetStoreTextShowed with no condition, on every entry. That call probably writes or saves the profile, so once the flag is set each later visit repeats a write that changes nothing. I want to read the flag once into a local, pass that local to SetStoreTextVisible, and call SetStoreTextShowed only when the local is true. Reading the flag once also means the visibility decision and the marking can't disagree, whatever SetStoreTextShowed does inside. The achievement loop stays as it is. The Utils using looks unused here, so I'll drop it, and the same for the sibling files.

A test should pin down three things. A fresh profile shows the text and becomes marked. A second entry hides the text. A profile that is already marked never triggers SetStoreTextShowed.